In the abstract Interactable class, a few local and parameter names are hard to read. In CheckSyncronizedInteractables, the loop variable over m_OnlyWhenReady is called `ready`, so the check reads `ready.IsReady`, which is confusing. In the DelayedTrigger coroutine, the PlayOnTrigger parameter is the abbreviation `pot`. I want these names to say what they hold, so the synchronisation and trace-depth logic is easier to follow and review. Behaviour, including the editor warning text, must stay exactly as it is.

CheckSyncronizedInteractables walks m_OnlyWhenReady and returns false as soon as any entry is not ready. The comment above the loop says a dropped trigger is not queued or retried. The loop variable is named `ready`, so the condition `!ready.IsReady` reads like a tautology, although it actually tests each Interactable. DelayedTrigger takes a target, a delay, an int param, a PlayOnTrigger flags value named `pot`, and a traceDepth. It masks that flags value against Play, Stop and Reset, calls the matching target method with traceDepth + 1, and past the depth cap logs an editor-only warning that prints the flags. `pot` says nothing about what it holds.

The fix is a pure rename. I call the loop variable `interactable` and the parameter `playMode`. I could have named the parameter after its type, something like `playOnTrigger`, but that hides the fact that it is a combinable mode. `playMode` matches how the three bitwise checks use it. Each mask check and the string concatenation in the warning have to switch to the new name. The concatenation still prints the enum value in the same place, so the log text does not change. No control flow is touched: the depth reset to 1 on positive delay, the c_maxTraceDepth guard and the isEditor branch all stay as they are.

DelayedTrigger is protected, so subclasses might call it. C# parameter names only matter to callers that use named arguments, so I still need to search for any call site that passes `pot:` and update it. No new behaviour needs testing. The existing tests should still pass: one trigger dropped when any synchronised target is not ready, and Play, Stop and Reset dispatch for combined flags.